The enum conversion helpers in Ixdetec.Shared.Model name their enum types as Ixdetec.Shared.Model.X. That form breaks when some enclosing or imported scope declares another symbol called Ixdetec, because the compiler then resolves the name wrongly. The references should resolve the same way in every context, and the wire codes must stay unchanged.

Right now ToUserPermission and the UserPermission ToStringValue overload refer to the enum as Ixdetec.Shared.Model.UserPermission in the return type, the parameter type, the return statement and the switch case. C# resolves the first segment, Ixdetec, by searching outward from the current scope. Any nested namespace, type or member called Ixdetec that is found first takes that name over and makes the reference fail or bind to the wrong thing. Adding the global:: alias anchors lookup at the root namespace. I prefer it to shortening the references to plain UserPermission, because the short form can still be shadowed, while a fully rooted name cannot. The same edit applies across the sibling extension files (IxdetecAction, UserType, KeyType, ContactProvider and probably others), so every converter reads the same way.

Behaviour must not change. "PERIMETER" still maps to Perimeter, matching stays exact and case sensitive, and null or unknown text still ends in the ArgumentException. A test should pin the wire strings and their round trips: exact codes like "FACEBOOKID", and rejection of wrong casing such as "email" and of null input.